When the back option "N" is chosen and the current page is the only entry on the navigation stack, the page pops itself and then reads the last item of a now-empty stack. The resulting URL is probably empty or wrong, so the user is not taken anywhere useful. In that case the user should land on the message page under the application's virtual directory, the same place the other fallback paths already send them. The behaviour when entries remain beneath the current page should stay the same.

In the "N" branch, when AV10Stack is not empty, the code reads the top program name into AV12Progra. It compares that name, ignoring case and surrounding blanks, with the trimmed AV9Request.ScriptName. On a match it calls pk2bstackpop, then pk2bstackgetlastitem, and takes gxTpr_Url as AV8Url. Nothing checks whether the pop left anything. If the current page was the only entry, the get-last-item call runs on an empty stack, and what it hands back is probably a blank item. So AV8Url ends up with nothing sensible to navigate to.

My fix is to guard the lookup with a second AV10Stack.Count > 0 check after the pop. When the stack is empty, I build the fallback URL: host from AV14Server.ServerHost, the port dropped when it is "80" and otherwise prefixed with a colon, then AV18Direct and "/hwwmensaje.aspx". This matches the construction the code uses elsewhere for this fallback, and AV18Direct is already set earlier (to "Tlania" in one branch). I considered moving the pop-and-lookup into a shared routine, but a local guard keeps the change small and leaves the other branches alone. The comments need updating. One currently says this branch never builds the fallback URL, which will no longer be true. The other should say the message page becomes the target when nothing is left.

Tests should cover four cases. A single-entry stack whose top matches the current script should give the message-page URL, with the port omitted for 80 and included for any other port. A stack with two or more entries should still return the entry beneath the current page. An empty stack should still give "". And a stack whose top differs from the current page should follow the existing else path unchanged.